Loading an existing data control policy from the database replaces its stored correlation ID with a new one, even though nothing about the policy has changed. A policy that is only loaded should keep its stored correlation ID; a new one should appear only when the policy is actually changed.

In this constructor the policy is built from the database object by calling Initialise and then SetFromDataBaseObject, and the dirty flags are reset afterwards because loading went through the setters and collections. The correlation ID on dbPolicy, reached through IPolicyDto, comes out of this path different from what was stored. Probably Initialise, or something it triggers, assigns a fresh ID as if the policy were being edited. I still need to look at what exactly assigns it.

The fix I want is narrow. I read the stored CorrelationId before Initialise and write it back straight afterwards, before SetFromDataBaseObject. That keeps the assignment logic for real edits as it is, instead of trying to tell a load apart from a change inside Initialise. I'm not certain SetFromDataBaseObject leaves the ID alone, so a test should load a policy with a known correlation ID and check the ID is the same after construction. A second test should change the policy afterwards and check that it then gets a new ID.